Converting an SDK job's properties to the core model throws a NullReferenceException when the job has no expected duration, no owner, or no recorded time spent. These are values that jobs often lack, for example a job with no owner assigned yet or one where no time has been logged. The conversion should succeed in those cases and leave the matching core fields unset. The comment that lists which properties must be non-null should be updated so it names only the ones that are still required.

ConvertToCoreModel on JobProperties dereferences every nested SDK object without checking it first. The comment above it says as much: ProcessIdentity, Creator, AssociatedCase, ExpectedDuration, Owner, Status, JobType, TimeSpent, SLAStatus, Variables, Milestones, Events and Roles must all be non-null. Three of these are not structurally required for a job to exist. ExpectedDuration and TimeSpent are converted only so that their Seconds value can be copied into ExpectedDurationInSeconds and TimeSpentInSecs, and Owner maps straight onto helper.Owner. When any of the three is absent, the whole conversion fails, even though the core model could simply leave those fields at their defaults.

I plan to guard each of those three dereferences with a null check and skip the assignment when the source is null. I will leave Status, JobType and the other properties as they are. Status and JobType are cast into core enums and have no obvious default to fall back on, and SLAStatus writes into an object the core model already holds. Changing how any of those behave is a separate decision. I also don't want to invent defaults such as zero seconds or an empty owner. Leaving the field untouched keeps whatever default the new core JobProperties instance has, and that default probably means "not set" to callers. It still needs a look, though, to confirm that consumers can handle a null Owner. The comment must drop ExpectedDuration, Owner and TimeSpent from its list so it stays accurate.

Tests should build a job with ExpectedDuration, Owner and TimeSpent each null, both one at a time and all together, and assert that conversion succeeds. They should check that the core fields keep their defaults while every other field is still populated. One more test should confirm that non-null values still convert to the same Seconds and Owner as before.